Importing Illustrator files with AI2Psxml has three problems. On a machine with a German or similar locale, coordinates like "25.4" fail to parse or are written back with decimal commas. LoadFile keeps the input file open, so it cannot be overwritten or deleted afterwards. And closing a path whose last segment is a curve gives a closing line without its starting point. Imports should work the same in every culture and leave files free.

In AI2Psxml, PopD, PopX and PopY call double.Parse without a culture, so under de-DE "25.4" is not read as 25.4. The Psxml entity writers (WriteVector, WriteScalar and the array forms) also build their "d" attributes with string.Format and the current culture. Both sides need CultureInfo.InvariantCulture, because a fix on one side alone still gives a bad round trip. LoadFile wraps a StreamReader it never disposes, so the file handle stays open until finalisation. I'll put it in a using block, since Load(StreamReader) is called synchronously and does not need the reader afterwards. In the close-path handling, when the current entity is not a poly (after a curve, say), a new PsxmlPoly is created but CurrentPoint is never added. The closing line therefore lacks the curve's end point, and it should run from 3,2 back to 3,1.

For tests I want three things pinned down. The first loads a file with a moveto, a curveto and "s", then opens the same path with FileShare.None to prove the handle is released. It then writes XML over it and checks for a bezier "3,1 4,1 4,2 3,2" followed by the line "3,2 3,1". The second switches CurrentCulture to de-DE around Load and expects "1,1 1.5,1". It restores the culture in a finally block so other tests are unaffected. The third, for the writer, formats arc output under de-DE and expects dots in the va and sa attributes.